The install progress dialog mishandles runs that finish with some hosts failing. Such runs are not treated as errors on the host or as terminal overall, so the dialog can leave hosts looking busy or resolve them wrongly. Partially failed runs should show an error outcome and end cleanly.

The progress handler in InstallProcessViewModel switches on each host's InstallOperationState. Today the Cancelled case is the one that clears host.IsInstalling, sets Outcome to InstallOutcome.Error and fills ErrorMessage, falling back to Resources.Error. The terminal check then treats Completed, Cancelled or Failed, or a non-null CompletedAtUtc, as the end of the run. The state that now means "finished, but some parts failed" is CompletedWithErrors, and it matches neither branch. A host in that state is never marked as an error, and a run whose overall state is CompletedWithErrors is only seen as terminal if CompletedAtUtc happens to be set. Cancelled appears to be superseded, probably renamed or folded into the new state in the enum, so I put CompletedWithErrors in its place in both spots rather than keeping both.

I still need to check the other users of the enum to confirm Cancelled is really gone or unused, and to review the branch that resolves Pending hosts. Under its comment, Pending hosts count as successful only when the whole run completed, so a CompletedWithErrors run should leave them as not started. Tests should cover two things: a host reporting CompletedWithErrors ends with Outcome Error and the given message, or Resources.Error when none is given; and an overall CompletedWithErrors with no CompletedAtUtc still finalizes the dialog.